The Word export test host builds the Word template export plugin directly and calls it on its own, apart from the program. So it never checks the export the program's kernel actually hands out to the parts that need one, such as the invoice (438). We want the host to start the program in its own process, the way the other test steps now do. It should then run the export that the kernel provides, report any dialog the export shows instead of the document, and shut the program down cleanly afterwards, even when the export fails.

Right now WordHost.Main registers the program folder and calls Export. Export turns the arguments after the template into a StringDictionary. It then creates a PluginExportToMicrosoftWordTemplate itself and runs its Export through Dialogs.Run, answering dialogs with Dialogs.No and printing each caption. Last it prints what WordStandIn.Shown recorded. None of this goes through the kernel, so a wiring mistake between MicroKernel and the invoice's export would go unnoticed. The other test helpers now work against a started program (ProgramWithDatabase, Ui, MicroKernel.Singleton.GetPlugin). This host should work the same way.

So Export first calls ProgramWithDatabase.Start. It then asks MicroKernel.Singleton for IPluginOfficeExport, the interface the invoice part also gets, rather than naming the concrete plugin. The export has to run on the UI thread, since the program's forms and any message box live there. I post it with Ui.Post and set a flag when it returns. A modal dialog would block that posted call, so I can't simply wait for it. Instead I wait with Ui.WaitUntil until either the flag is set or a visible modal form appears in Application.OpenForms. If there is such a form, I print "Dialog: " plus its text and close it by setting DialogResult to OK on its own thread. This replaces the old Dialogs.No answer. It also means the output now holds at most one dialog caption, so the class comment should say "the caption of a dialog" rather than captions. The argument parsing moves to a Skip/Select loop, still splitting on the first '=' only, so values may themselves contain '='.

Stopping the program must happen whatever Export does, so Main wraps the call in try/finally and calls a separate Stop that runs ProgramWithDatabase.Stop. I mark Export and Stop NoInlining for a specific reason. The types they touch come from the program's assemblies, which can only resolve once ProgramFolder.Register has run. If the JIT inlined those methods into Main, it would try to load those types before the folder is known. The same load-order worry is why the services tests compile their window at run time.

Edge cases follow from that. If the export finishes without a dialog, Dialog() returns null and only the Word output is printed. If a dialog stays open, the wait ends on it, and closing it lets the posted export run to its end. A hang in either case is left to the "Export in Word" wait to report. The import of the Word template export namespace goes away, and the host project probably needs references to MelnoFen.Kernel and the shared test Program helpers. The caller that reads this output should be checked against the new single-caption format.

Tests that run this host should pin down two things. A good template must produce the document output in WordStandIn.Shown with no dialog line. A template that leads to a message must print exactly one "Dialog:" line with that caption. Either way the process must exit with code 0 after the program has stopped.